When a user clicks the arrows on the day-interval spinner of a schedule and then presses OK, the value the box now shows should be the one stored as freq_interval. A test should cover this, so that a spin done by mouse cannot be lost on save.

Today the schedule tests set spinner values through properties. That skips the path a real user takes, which is the mouse acting on the inner up-down control, so a spin by mouse never gets tested. I want a test that opens ScheduleBaseControl for "Every night" with ExecOnExit set. It should reach the inner control of spnDDaySpin, pick the child that is not the TextBox (the arrow buttons), and click near the top of it, which is the up arrow. It should check that the box shows "2", click btnOK inside Modals, pump messages, and then check the stored freq_interval for row 1 is 2.

This needs a Ui.Click helper that sends left-button down and up messages through WndProc, the same way the existing key helper works. I am also adding Ui.Type, and while I'm there I'll switch the alert test from setting minutes.Value to typing the digit, and add a start-step combo test. The points the new test must pin down are that clicking at y=2 lands on the up arrow, and that the displayed text, not a stale Value, is what gets saved.